The player's "action" command cannot choose among several shown buttons that send the same action; it always taps the first. Also, when that button is locked, the command sends the action anyway, so a locked button still acts. Scripts need to pick the n-th button, and a locked button must do nothing.

Action today takes the first shown GluiStandardButtonContainer under Open() whose onReleaseActions contains the text. It sends the action through GluiActionSender.SendGluiAction when no button matches, and also when Release() returns false. That second fallback is the bug: a locked button refuses the release, and then the action goes out as if a scene button had sent it. The whole argument is also treated as the action name, so an index cannot be passed. The new screens probably show several buttons with the same action, which makes this matter.

I'll split the argument on whitespace. The first word is the action name, and an optional second word gives a 1-based n, defaulting to 1. I'll keep the Open() order, top screen first, and take the n-th match with Skip(n - 1). The fallback send stays only for the case where no shown button sends the action. A found button just gets Release(), whatever it returns. A non-numeric n throws from int.Parse, which is acceptable for a test script. Tests should check that the second of two matching buttons is the one released, and that a locked button sends nothing.